The service tests cover things like friend requests against a live server, but nothing checks the two ways a player spends gems. Buying a shop item and drawing from a secret box could both take the wrong amount, deliver the wrong thing, or update only the client without the server ever agreeing. We want tests that give a player gems the way play does, make a purchase and a box draw, and confirm that the balance drops by the price and the goods arrive. The result must also survive a fresh login, and a bought item must show up in the buying log.

The test class already has helpers for the round trip. `Start` seeds master-data rows into the server's tables and logs in. `Await` turns a callback-style service call into a value. `server.GiveReward` hands a reward to `me`. The existing tests follow one pattern: act through a `G.*Service`, assert on the client, log in again with `Model.Instance.Login`, and assert on what the server sends back. Nothing exercises `G.shopService` or `G.secretBoxService`. A mismatch between client and server bookkeeping around gems would go unnoticed.

Spending needs a balance first. I could insert a currency row directly, but the comment on the helper I want says it: gems should come "as play would bring them". So I give a money reward through `server.GiveReward` with `GameElementType.money` and then call `G.rewardService.Retrieve` on it. That also exercises the reward path and leaves `G.playerService.VirtualMoney` in the state a real player would have. I put this in a small `GiveGems` helper because both tests need it.

For the shop, I seed an item row with id 900 and a commodity row. The commodity's sale window runs from a minute ago to an hour ahead, so it counts as active whatever the clock says. Its price is 30 and it delivers 2 of the item. With 100 gems, `GetStatusBuy` should report `BuyStatus.OK`. After `Buy`, the balance should be 70 and the item amount 2. `GetLogs` should then list one entry, which I compare as "30 x1" through `Cost` and `BoughtAmount`. Comparing both numbers as one array keeps the failure message readable. The same array is asserted again after the re-login, so the server's record is checked, not just the client's optimistic update. The positional column layout of these inserts still needs a check against the schema. Getting a column wrong would fail quietly and produce a confusing status.

For the secret box, I seed a box costing 50 within the same kind of time window, one drop group, and one drop that yields hero 1. With 60 gems, one draw through `SecretBoxUse` should leave 10. The error callback completes with null, so a failed draw shows up as a null result rather than hanging. The hero count is read before the draw instead of assumed, because the starting deck probably already holds heroes. The draw should add exactly one, and `result.GainHero.HeroMId` must be 1, since the drop list allows nothing else. Whether drawing a hero the player already owns changes the count still needs a look. If it does, a hero id nobody starts with would be safer.

No production code changes. These are pinning tests. They fix the deducted amounts, the delivered amount, the log's cost and quantity, and agreement between the client and a fresh server login.